The encryption routine creates an AES provider and an encryptor on every call and never releases them. Under repeated use this leaves unmanaged cryptographic resources waiting on finalization. Both objects should be released deterministically when each call finishes, whether it succeeds or throws.

Right now the method pads the password with bpK.j, turns it into key bytes, builds an AesCryptoServiceProvider set to ECB mode with PKCS7 padding, and gets an ICryptoTransform from CreateEncryptor. It runs TransformFinalBlock on the data and returns the result as Base64. Neither the provider nor the transform is disposed. Both implement IDisposable and probably hold native handles, so each call leaves cleanup to the finalizer.

I'll put each object in its own using block: the provider on the outside and the encryptor nested inside it. The return stays inside the inner block, so disposal still runs on the way out, and it also runs if anything throws before the existing catch rewraps the exception. I could call Dispose in a finally block instead, but using is shorter and cannot skip one of the two objects. The output, the key handling, and the misleading "Unable to decrypt value" message all stay as they are. A test should check that encrypting the same input gives the same Base64 string as before and that calling the method many times in a row still works.